When I open the cash cut for a box that has no sales yet, every "registered" amount shows 0, including expenses and registered cash. The starting cash, the petty cash and any payments made from the box are all ignored. That makes the difference after counting wrong. The screen should compute expenses, registered cash and totals the same way whether or not there are sales.

The method that fills the registered amounts calls Caja.SeleccionarValores(Id) and checks whether the "Vale" column of the first row is empty. When there are no sales, the summed columns probably come back null, so that check fails. The else branch then sets TxtGastos, TxtEfectivoRegistrado, every other registered field and TxtTotalRegistrado to "0". This wipes out expenses that were already computed. It also skips the formula that adds TxtCajaChica and TxtDineroCaja to the cash and subtracts TxtGastos. So a box with only a payment of 30 shows 0 registered cash, when it should show the initial money plus petty cash minus 30.

I could write a fuller else branch, but that would copy the formulas. Instead, I walk every column of the first row and replace empty values with 0 before the check. The normal branch then always runs, and the else branch can go, since it only did harm. This still assumes the query returns at least one row, as the existing code already does. Assigning 0 relies on the columns accepting a numeric value, which I should confirm for the returned table. The test should cover a box with one payment and no sales. It should check that TxtGastos shows 30.00 and TxtEfectivoRegistrado shows the starting cash plus petty cash minus 30. It should also check that after saving with a cash count, the cash difference comes out right.